The P/Invoke declarations for the WebKit cookie manager in the GTK authentication code use misleading parameter names. The first argument is called "context" although it is the cookie manager, and the third argument of the persistent-storage call is called "errorPtr" although it carries the storage format. The local variable for the format is named "sqlitePtr" even though the value selects the text-file format. The names should match what the native functions actually take, so readers are not misled.

The class declares three WebKit imports: webkit_cookie_manager_get_cookies, webkit_cookie_manager_get_cookies_finish and webkit_cookie_manager_set_persistent_storage. Each names its first IntPtr "context", but every call passes _raw, the cookie manager handle from the constructor, so "cookieManager" is the accurate name. On the persistent-storage import, the third parameter is "errorPtr", yet the caller passes a zero IntPtr. A comment there says the 0 is the storage argument, which WebKit's enum treats as the text-file format. So that parameter is the storage enum, not an error out-pointer. The local "sqlitePtr" contradicts the comment outright, since the value chosen is text-file, not SQLite. I am renaming these to "cookieManager" and "storage".

This is a naming-only change. Parameter names on DllImport externs do not affect marshalling, the argument order, types and return types stay as they are, and the value passed stays 0, so runtime behaviour is unchanged. The storage argument is still marshalled as an IntPtr rather than an int-sized enum. I am leaving that alone here, though it is probably worth a separate look on 64-bit. The error parameter of get_cookies_finish really is an error pointer, so its name stays. No other files need updating because the names are local to this class. The existing cookie persistence should be checked by running it once; a unit test has nothing new to pin down.